Several click handlers built inside loops copy the loop variable into a throwaway local before capturing it. Modern C# already captures a fresh foreach variable on each pass, so the copies are only noise. Tidy these handlers so they read plainly, with no change in behaviour.

Today the tab-bar loop copies n into name before wiring tab.Click to ShowTab. The advanced-group chip loop copies g into gg, and the handler uses gg both to set advGroup and to mark the matching chip in advChips as Selected. The preset bar in the other file does the same with name and ApplyPreset. This is the old guard against every closure sharing one loop variable. Since C# 5 each foreach iteration gets its own variable, so the copies add nothing, and I can capture n and g directly.

This only holds if those loops are foreach loops. The preset loop clearly is. For the tab and chip loops I still need to confirm that, because a for loop, or a variable declared outside the loop, would bring back the shared-capture bug. I also need to confirm the project targets a compiler of C# 5 or later. A test should click every tab, every chip and every preset button, and check that each one acts on its own name rather than the last one in the loop. For chips, that means checking that exactly the clicked chip ends up Selected.